On a first start, with no administrator password stored yet, the app should ask for that first password before the splash screen appears, not at some later point. Once it is set and saved, later starts should go straight to the splash without asking again. This needs a regression test that drives the real program start twice and proves the order and the once-only behaviour. Without it, the first-run flow can quietly slip back behind the splash.

Today Program.Main builds a frmMain and calls CheckLanguageSetting. If that returns false, it disposes the form, builds a new one and runs it. Nothing at start checks whether the password file AEDManager.BIN exists in the app data directory, so the first password is probably asked for somewhere inside the main form, after its splash. I am reworking Main so the language is asked only while Lang is "Not-Set". Then, if AEDManager.BIN is missing, a SetPassword dialog is shown in initial-password mode before Application.Run starts the main form. The test in this file pins that order down.

Program is a static class and Main is non-public, so the test reaches it by reflection and invokes it twice. A WinForms Timer polls Application.OpenForms for visible forms. When it sees SetPassword, it types "first1" into textBoxNew and textBoxConfirm and clicks buttonOK. When it sees SplashForm, it records that and calls Application.ExitThread, which ends only that start's message loop so Main returns. The expected record is password, splash, splash: the prompt appears once and comes before the first splash, and the second start shows only the splash. The test then opens the file with a BinaryReader and checks that its first string equals Utility.Encrypt_Password("first1"), which shows the dialog really saved the password.

There are a few edge cases. The language must not be "Not-Set", or the language dialog would block first, so I set Lang to "en-US" for the test and restore it afterwards. The password file is deleted before the run and removed at the end. The closed main forms probably stay subscribed to the shared AEDStore, so in the finally block I clear its private AEDStateChanged field by reflection to keep them from leaking into other tests.